The Android activities spell out fully qualified type names inline, such as Android.Content.PM.ConfigChanges and Android.Gms.Analytics.GoogleAnalytics, and the database file name is a bare string literal. This makes the attributes and startup code noisy and harder to read. The goal is shorter, consistent references with no change in behaviour.

The SplashActivity attribute already uses ScreenOrientation.Landscape unqualified, but its ConfigurationChanges value still writes Android.Content.PM.ConfigChanges.Orientation and ScreenSize out in full. Since ScreenOrientation lives in the same namespace, a using for it probably already exists at the top of the file. If so, ConfigChanges can be named directly and the attribute gets easier to scan. If that using is missing, I add it. The flags stay Orientation and ScreenSize, and MainLauncher, NoHistory and the landscape lock stay as they are, so the manifest entry should come out identical.

The same cleanup goes into MainActivity. GoogleAnalytics and SQLitePlatformAndroid are named through their namespaces, which needs the matching usings in that file. The "mathequals.db3" literal moves to AppSettingsConstants.DatabaseFileName, which is defined elsewhere. There is no logic to test. What matters is that the build succeeds and the splash still launches in landscape.